Backups and restores misbehave in a few ordinary situations. With filesystem snapshots turned off, each backup passes restic an empty target, which it reports as an error. When restic exits with a nonzero code, such as 3 for unreadable files, the run fails with an exception, so it is never recorded as the last backup and forget and prune never run. Opening a restore when the snapshot listing returned nothing crashes. All three cases should finish cleanly.

Right now the backup handler sets `snapshot` to an empty string unless `fs_snapshot` is "1". With it off, that empty string is probably still placed into restic's argument list as its own argument, and restic treats it as a target. I'll make `snapshot` a `List<string>` that only gets "--use-fs-snapshot" when the setting is on. Where the arguments are built, I'll need to check that the list's items are added to the rest, so an empty list adds nothing. Dropping one string into a single line would still leave an empty token, so a list fits better.

The command also uses CliWrap's default validation, which throws when the exit code is nonzero. That skips the completion handling in the Exited event, which probably stores `last_timestamp` and then runs forget and prune. Setting `WithValidation(CommandResultValidation.None)` lets every exit reach that path. restic's own message should still go to the error log.

On restore, `treeView1.Nodes[0]` throws when the listing produced no root. I'll guard on `Nodes.Count` and fall back to an empty list, so the existing `nodeslist.Count > 0` check simply skips the restore.

Tests should check two things. With `fs_snapshot` "0", a normal backup adds nothing to the day's error log. A backup whose include list points only at a missing path adds no snapshot, still updates the stored timestamp, and logs restic's fatal message.